The day-completed, earned-badge and earned-bonus popups, and the combining view, still show fixed wording on their buttons and tier labels. The close and calendar buttons and the bronze, silver, gold and diamond texts, prices and scores do not follow the user's language. These views should get that wording from their view models, in the current language, through normal XAML bindings. A translated app that leaves its most visible buttons and reward tiers in one language looks unfinished. Binding these labels to the view models must work at runtime without binding errors.

The popup view models are nearly empty today. DayCompletedPopup has no members beyond what ViewModelBase gives it. EarnedBadgePopup exposes only BadgeName, and EarnedBonusPopup exposes only BonusCoins. The XAML type-info provider in this file mirrors that exactly. Case 64 registers only "BadgeName", case 67 registers no members, case 80 registers only "BonusCoins", and case 81 for CombiningViewModel registers none. So any binding a view makes to a label property on these types has nothing to resolve through this provider, which is probably why the labels are fixed in the views.

On the view-model side, I am adding read-only string properties that ask CoreLocalizationManager.Instance.GetLocalizedString for a key. DayCompletedPopup gets CloseText and CalendarText. EarnedBadgePopup and EarnedBonusPopup each get CloseText. The combining view needs twelve labels: TextBronze, TextSilver, TextGold and TextDiamond, the four Price properties, and BronzeScore, SilverScore, GoldScore and DiamondScore. I still need to check that CombiningViewModel actually exposes all twelve as public string getters. The case for it derives from the PrimalPopup view type, not from ViewModelBase, and that base is unclear to me, so I want to confirm the casts in the getters hold. If any score or price turns out to be numeric, I have to register it as Int32 rather than String. I also need to check what the views expect.

For this file, the lookup has two halves and both must be extended. In CreateXamlType, each user type has to list the new member names with AddMemberName. In CreateXamlMember, each full member name, such as "Torrarex.Win10.DailyChallenges.ViewModel.Popup.DayCompletedPopup.CloseText", needs a case. That case builds a XamlMember typed "String", attaches a getter and calls SetIsReadOnly. The getters are new private methods that cast the instance and return the property. Their numbering continues after get_178_PerfectRibbonViewModel_ChallengesRemain, running from 179 to 194, so no index collides with an existing one. I register no setters, because the properties have only getters. Registering a setter would fail to compile, though leaving out SetIsReadOnly while assigning no setter would still compile.

I chose read-only computed getters over backing fields with RaisePropertyChanged. The text is static for the life of a popup, and CoreLocalizationManager is already the single source of translated strings. Copying the strings into fields in constructors would duplicate that. The trade-off is that if the language can change while a popup or the combining view is open, nothing raises PropertyChanged, so the labels keep the old text until the view is rebuilt. That seems acceptable for short-lived popups, but the combining view may live longer. I should check whether a runtime language switch exists at all.

Other things that must change alongside: the XAML views need to bind their buttons and tier labels to these properties in place of their fixed text. The resource files need entries for "CloseText", "CalendarText" and whatever keys CombiningViewModel uses, in every supported language. I still need to see how GetLocalizedString behaves for a missing key, whether it returns null, the key itself or throws. That decides whether a forgotten translation shows up blank or as a raw key.

A test should pin down three things. First, each new long member name resolves through CreateXamlMember to a read-only member of type String with a working getter. Second, each user type lists its new member names. Third, on the view-model side, CloseText and CalendarText return the localized value for the current language and not the key.